Several UI tests repeat the same steps: they write a temporary PNG, look up the example host's data source and store the file as the item's photo document. Each copy differs a little. This test should set up its red image the same way as the rest of the suite, so the tests stay short and consistent.

The drawing test now builds its image by hand. It gets the data source for ExampleHost.Program.DataSourceName, draws a 40×20 bitmap filled red into ku_red.png in the temp folder, and calls FMDocuments.AddDocument with 2075, 1 and item "7". The report and document tests do almost the same, each with its own file name and size. DocumentTests also keeps a private ImageFile helper. I will move that helper into the shared Harness module and add an optional fill colour, because only this test needs a filled image. Then I add StoreImage, which links the file to an inventory number and returns the path. That way the report test can still read the file back.

The file name changes to ku_test_40.png. Nothing in this test seems to depend on the name, since it only checks the drawn frame. The image must still be red, so I pass Color.Red. The pixel checks that follow it are left untouched, and they show whether the image is still found and framed.